Payslip pages insert user-entered text (the employee name and address, line-item descriptions for earnings, deductions and contributions, and the payslip notes) straight into the HTML. When this text contains characters such as <, > or &, the browser reads them as markup. Entries then show up wrong, vanish, or break the layout. These fields should appear on the payslip exactly as typed, and multi-line addresses and notes should still show their line breaks.

The payslip handler builds its HTML through helpers like Div, Td, Span and Br, and writes text with Write. Several values come straight from user data and go to Write untouched: employeeName, employeeAddress, saleItem.Description, deduction.Description (after a literal "Less: " prefix), contribution.Description, and item.Notes. Write emits raw output. So a name like "Smith & <Sons>" or a note with angle brackets is treated as markup, not text. The address and notes get one extra step: each "\n" becomes "<br />" so line breaks show.

The fix is to HTML-encode each free-text value at the point it is written, using System.Net.WebUtility.HtmlEncode. It is part of the framework, so nothing new is needed. Encoding every call to Write would be wrong, because the handler deliberately writes markup in places, such as the "<br />" replacement. Changing how the page helpers work would touch far more than this page. So I encode only the user-supplied values and keep the fixed strings like "Less: " and Strings.Notes as they are.

Order matters for the address and notes. If I replaced newlines first and then encoded, the inserted "<br />" would be escaped and print as text. So I encode first and then replace "\n" with "<br />". The encoder leaves newline characters alone, so the replacement still finds them. For deductions, only the description is encoded, and the "Less: " prefix stays outside the encode. Descriptions and the name and address are already guarded by IsNullOrWhiteSpace checks, so HtmlEncode never receives null there. For item.Notes, the call to Replace would already fail on null today, so this handles null no worse than before. The fallback branches that write names from earningsLookup, deductionLookup and contributionLookup also pass through Write as they are. Whether those names need the same handling still needs a look.

A test should render a payslip whose employee name, address, item descriptions and notes contain <, > and &. It should check that these show up as encoded entities in the output and as literal text in the browser. It should also check that multi-line addresses and notes still produce real <br /> line breaks, and that deduction rows still start with "Less: ".